Neighbour port names learned over LLDP sometimes appear as MAC addresses on the topology. A port named with exactly six characters, such as "ether1" or "Gi0/24", shows as hex bytes instead of its name. Port names should show as written.

When I build a topology link, I read the remote port ID from the LLDP row by trying `AsMacAddress()` first and falling back to `AsString()`. A port ID is just an octet string. Any six-byte value therefore probably passes the MAC check, including a six-character text name. That is why "ether1" or "Gi0/24" turns into something like a colon-separated hex address. The chassis ID is read the same way, but I am only changing the port here.

I could make the MAC check smarter, for example by looking at the port ID subtype. That would need another column and more branching. It is simpler to read the port ID with `AsString()` alone. As I understand it, `AsString()` already renders binary, non-printable content as hex, so a real MAC port ID still comes out in hex. That behaviour still needs a quick look to confirm. I'll add a comment saying why the MAC attempt is absent, so nobody restores it.

The discovery test should assert that a neighbour with port "Gi0/24" is stored with `RemotePortName == "Gi0/24"`.